Choosing a ship for a fleet place on the formation page is spelled out step by step in more than one test. The steps are: open the place's ship button, wait for the ship list, tap the ship, press OK. The copies have drifted. One picks the ship with First, another with Single. The fleet-refusal test in DockTests should use the same shared sequence the lobby tests use, so the flow is written and kept in one place.

Today the DockTests refusal test opens the formation page and then does the whole pick by hand. It taps info00/btn_p_ship, waits up to 300 for the Hanger page, and finds the WarehouseInfoListMain. It taps the WarehouseCharItem whose Uid equals the last ship's uid, using Single, then taps okBtn. LobbyTests has the same sequence inside its two-ship loop, built from a place index, but that copy picks with First. I'm moving the sequence into an internal static helper on LobbyTests, PickShip(place, uid). It builds the path as "info0" + place, asserts that the ship list opens, taps with Single, taps OK and returns the list transform.

The helper returns the list rather than nothing because the dock test keeps a `list` variable, and handing it back keeps that test's shape. Using Single in both places is the stricter choice. It probably makes the lobby loop fail loudly if a ship ever shows up twice in the list. The "info0" + place concatenation only covers single-digit places, which is enough for the places 0 and 1 used here. The dock test passes place 0, which matches its old info00 path. Its later assertions, the ui_111 refusal popup and the unchanged navy fleets, stay the same, so they still pin down the behaviour.